The guard-break command ids 43001001 and 42000009 are written as bare numbers in several BattleManager spots: guard-breaker flagging, skill-name popup, start sound and cancel handling. Give them readable shared names so the checks stay consistent and understandable, with behaviour unchanged.

Right now BattleManager tests `_data.commandId` against the literals 43001001 and 42000009 to set `battleData.isGuardBreaker`. The same pair shows up as unsigned literals in the popup skip, in PlayCommandStartSE (the fixed sound 30310), and in the cancel path that has to run attack completion for the critical down-pour. Only the comments explain what these numbers mean, and FORTUNE_STEAL sitting right next to them already goes through DEF_BTL_CMD_DEF. So I am adding named entries there, SKILL_GUARD_BREAK and SKILL_RED_GUARD_BREAK, and using them at every site, instead of writing a local helper in one file.

The values have to match exactly, and the type has to compare cleanly against both `commandId` and the uint `cmdId`. That means I need to check how FORTUNE_STEAL is declared and follow the same form. A test should confirm that guard-breaker flagging, the popup skip, the 30310 sound and cancel handling still fire for both ids, and still do not fire for any other id.